When a note holds a 2024 stat block that has gained traits, bonus actions or gear from the menu, and another field follows it, opening the note in its own window by double-clicking it does not show the note properly. The window should show the block with all its sections, and any field after it, just as the panel does.

The registration for the 2024 stat block wires up the hit-point fields and the indicated button. It leaves the resistances, vulnerabilities, immunities and gear fields directly under the block's root. Probably the block shows or hides each optional part as a whole row, expected as a child named after the field with "Row" appended. The prefab builder does not put the fields there, so that lookup probably fails when the note is rebuilt in a new window. The removable text section is built with no extra setup, so its textField has no targetGraphic. When the stat block clears that colour, possibly before the section has woken, it probably has nothing to act on. Either fault could stop the build partway, which would explain why the field after the block goes missing.

My fix stays in the prefab registration and does not touch the stat block code. I move each of the four fields under its named row, keeping local transforms. I set the section's text field's targetGraphic to the Image on that text field, which exists on the prefab. I still need to confirm that each row child exists under exactly that name. The test extends notes-22. After adding the gear and sections, it adds a text field "Lore" and double-clicks the note. It then asserts that the window's trait holder has as many removable sections as the block has traits, and that the Lore field is present.